The player's animation script assumes the bow-draw clip always exists on the Animation component. When it is missing, for example on a character set up without it, play breaks at the turn's draw and the camera-return stage. The game should keep working, with the camera still reset correctly.

Right now PlayerAnimation reads animation[animation_lagong] in two places without checking it. On the local player's turn it narrows Camera.main.fieldOfView from 60 toward 55 using the clip's normalizedTime. In the GameState.CameraMoveBack case it plays the clip and sets its speed to 0, which parks the bow at its current frame. If that AnimationState is null, reading normalizedTime or setting speed probably throws. That would abort the update before the camera is restored and leave the turn stuck.

I'll check for the clip at each place it is used and skip only the clip-dependent work. Guarding at the point of use keeps the online "not my turn" branch as it is. Outside the guard, the fieldOfView reset to 60 in CameraMoveBack still runs, so the camera always returns to normal. Without the clip the zoom-in simply doesn't happen. Whether other code in this file or elsewhere reads animation_lagong unguarded still needs a look. A test should play a level through a full shot and camera return and assert the game keeps progressing.